The download manager's behaviour around slow answers and response bodies needs tightening. A scheduled download should report Complete only with its full body: BytesReceived and RawData should hold every byte the server sent. A server that answers too slowly should be reported as Timeout each time the timeout interval passes. Today a freshly started download probably escapes the timeout check on the pass that starts it. Heuristics and fragment parsing both depend on complete data and timely timeout reports.

Each pass of the processing loop first clears down downloadsToProcess. It then checks every entry in downloadsInProgress for a timeout, and only after that moves the collected downloadsToBeStarted into downloadsInProgress, calls StartDownload and raises DownloadStateChange. So a download started on a given pass is never seen by that pass's timeout check. Its first check waits for the next pass, which probably makes timeout reports for slow answers lag or skip an interval. I'll move the start loop ahead of the "Clean down downloadsInProgress" region, unchanged, so the timeout check always sees the full in-progress set. Adding and starting downloads elsewhere, or rechecking the list twice, would duplicate logic. Reordering keeps one place that starts and one place that times out.

When I create the HttpWebRequest I'll also set AllowReadStreamBuffering to true. The response stream is then fully buffered before it is read, so the byte count and raw data reflect the whole body rather than whatever arrived first. The cost is holding a whole fragment in memory, which is fine at fragment sizes.

Edge cases: the lock on downloadsInProgress still has to wrap each Add, because the timeout pass now runs right after. A download that has only just started must not time out at once, so the check should compare against its own start time; that still needs a look. Tests should pin down three things: a served file yields Complete with exactly its bytes, a missing URL yields Error and never Complete, and a deliberately slow endpoint yields Timeout reports at each interval.